Several Infinity mode bugs need fixing. The on-screen visibility checks treat almost everything to the right of or above the camera as visible. Finishing a Lormevan level past the fake ending reads the wrong episode entry and can run off the end of the episode array. Elite spawn limits per wave are written back incorrectly. Boss spawning positions and toggles the wrong fence. The end-of-boss cleanup never reaches the non-boss enemies it should handle. Spawning, cleanup and episode progress should all behave as intended.

Both `Check_in_viewport` overloads take the result of `WorldToViewportPoint`, which is normalized to 0..1 across the visible area. They compare it against `screen_size.x` and `screen_size.y`, which are probably pixel dimensions. The lower bound of 0 works, but the upper bound is far too large, so objects past the right or top edge still count as visible. The correct upper limit in viewport space is 1. In the overload that takes a distance, the margin will be added to 1 and subtracted from 0. That means `distance` is in viewport units, and callers probably need a look to confirm they pass small fractions rather than pixel-scale values.

In the Lormevan completion block, the episode array is indexed with `selectedMap_Level - fake_ending_condition_level + 1`. The guard only requires `selectedMap_Level > fake_ending_condition_level`. So the first level past the fake ending already reads index 2, skipping entries 0 and 1, and the highest levels index past the end of `lormevan_episode_data`. I'll read index `selectedMap_Level - fake_ending_condition_level - 1` instead, so the first post-fake-ending level maps to index 0. I'll also add a bound to the guard so that difference minus one must stay below the array length. The edge cases to test are exactly one level past the condition (index 0) and the last level that still maps inside the array. One level further must skip the block rather than throw. I'm leaving the `ES3.Save` key expression as it is in this pass.

For elite spawns, the code does `cap--` and stores the result into `wave_elite_max_dic[current]`. Whatever `cap` holds at that point may not equal the dictionary's current value for this wave, since it could have been derived or adjusted earlier in the method. In that case the decrement writes back a wrong limit. Deriving the new value directly from `wave_elite_max_dic[current] - 1` makes each elite spawn reduce the stored per-wave limit by exactly one. A test should spawn several elites in one wave and confirm the stored cap drops by one per elite.

The boss spawn-point method works with a `fence` it was given or selected. However, it looks up "Spawn_area" on, and toggles the active state of, `current_boss_fence`. That field may still point at a previous boss's fence or be unassigned when this runs. Using `fence` for both the spawn-area lookup and the `SetActive` calls keeps the bounds check and the Adam Parasol hide/show tied to the boss actually being spawned. Callers that rely on `current_boss_fence` being set elsewhere probably still need a check.

Finally, the cleanup routine calls `active_enemies.Clear()` immediately before a loop over `active_enemies` that handles entries whose type is not `Enemy_tag.Boss`. Clearing first makes the count zero, so the loop never runs and non-boss enemies are never handled. Dropping that clear lets the loop do its work. Whether the list should be emptied afterwards, and how the loop body handles removing entries while iterating, still needs a look. A test should confirm that non-boss enemies are actually processed when this runs.